The unlock hint for quests (module 8) currently reads only "Quests open at level 8". Quests actually also need stage 1-3, Forest Road, to be won. The hint should say so, so players know what is still holding the feature back.

In the table test, ModuleUnlockTable.getUnlockFunction(8) returns an empty string until the player's PVE manager has a finalNormalLevel. Once finalNormalLevel is 10103, it returns "Quests open at level 8". That text names the level but leaves out the stage condition, so a player at level 8 who has not cleared 1-3 gets no explanation. The fix is to make the hint name the stage by its number and its name, giving "Quests open at level 8 once stage 1-3, Forest Road, is won".

The wording probably comes from the unlock table's data or from how getUnlockFunction builds its text. I still need to check which one, and take the stage name from the stage table rather than hard-coding it. The test should pin the exact full string after finalNormalLevel is set. It should also keep the empty-string check for a fresh player, so the new wording appears only where the hint applied before.